In the time schedule view, when a sensitivity schedule is opened read-only, the percentage buttons are still shown, so it looks as if the user can change values they are not allowed to edit. Read-only sensitivity schedules should hide these buttons and keep only the legend visible.

In ControlsVisibility, the operation and plant button tables (tblOperation, tblState) are shown only when the type matches and the view is not ReadOnly. tblPercentage checks only for TimeScheduleType.Sensitivity, and the comment says this is deliberate: the percentage buttons and the legend stay visible in read-only mode. That is the bug. The buttons suggest editing that a read-only schedule should not offer. I add the !ReadOnly condition to tblPercentage so it follows the same pattern as the other two tables. uctrlTimeScheduleLegend stays tied to the sensitivity type alone, so the legend still explains the colours in read-only mode. I also rewrite the comment to say that only the legend stays visible.

Sensitivity probably has no read-only label table like tblOperationReadOnly, and the legend seems to cover that role. I should check whether the click handlers also guard on ReadOnly. A test should set each type with ReadOnly true and false and check which tables and the legend are visible.